Several things in the tour-operator screen misbehave. After saving an operator, the detail fields jump to whichever operator is at the top of the reloaded list instead of the one just saved. On the commission tab, New and Edit act on the operator record itself. Pressing New there can even create an operator with no name. Bank data picked in the operator's bank grid has no way to be deleted, unlike an accommodation's bank data. I want the saved operator to stay on screen, New and Edit on the commission tab to handle commission steps only, and bank rows to be deletable.

The operator save routine ends by reloading the list through ADODSVeranstalter, sorted by VERANSTALTER_ID_PK descending. Before that reload it turns VeranstalterBearbeiten off and disables the detail controls. Reopening the dataset fires DSVeranstalterDataChange. As I read it, that handler only leaves the detail edits alone while VeranstalterBearbeiten is set. Because the flag is already false when the reload happens, the handler copies the first row of the new list into the detail. That row is usually a different operator from the one just saved. The fix is simply to reset the flag after the reload instead of before it. Disabling the controls can stay where it is, because it does not feed into the data-change handler.

The commission tab problem is a state-flag issue. TSVeranstalterProvisionShow sets Veranstalter_Liste, Veranstalter_Prov and Veranstalter_AP, but it never clears Veranstalter. The shared New and Edit handlers seem to check for "Veranstalter set and no contact person open" before they check the commission case. So on the commission tab they still open the operator record, and New can save an empty operator row. The smallest correct fix is to clear Veranstalter when the commission tab is shown. I don't want to reorder the branches in the shared handlers, because that would change behaviour on every tab. I still need to look at the other tab-show handlers, because whichever one returns to the operator detail has to set Veranstalter again.

Bank deletion has no handler on the operator side. I plan to model it on the accommodation's bank delete. It reads the id from EVeranstalterBank_ID and returns at once if that is empty. It then deletes the row from VERANSTALTER_BANKDATEN by its primary key, using a parameter in the shared ADOQAllgemain. Next it calls IVeranstalterBankAbbrechenClick to leave bank edit mode, clears the id edit, and reloads the list through IVeranstalterBankdatenClick. Clearing the id matters for the case where the last bank row is deleted. With no rows left, nothing refills the edit, so a second click now does nothing instead of deleting by a stale id.

This only works if the bank edits really show the row the user picked. So the data module needs DSVeranstalterBankDataChange, which copies the current bank row into the edits by field name, because the two queries feeding that grid list their columns in different orders. It also needs a matching DSVeranstalterProvisionDataChange, so that commission Edit and Delete act on the selected step. That one must hold back while VernastalterProvBearbeiten is set, or it would overwrite a step the user is still typing. The form also has to wire the bank delete image to the new handler.

The tests should check three things. First, after saving, the detail still shows the saved operator. Second, using New on the commission tab adds a step without creating an operator with an empty NAME1. Third, deleting a bank row removes only the selected row and leaves the operator's other bank data listed.